In GameManager's setup code, a comment above the animCO2Reclaimer assignment warns that the field and its button use different spellings. They do not, so the note misleads anyone renaming things there. The comment should go, with no change in behaviour.

Setup builds co2Reclaimer and reads an Animator from each of btnPlantation, btnO2Generator and btnCO2Reclaimer. It then wires each button's onClick to its handler. The comment above the animCO2Reclaimer assignment says the button is BtnCO2Reclaimer and tells readers to search for both spellings when renaming. But the field is btnCO2Reclaimer, and both it and animCO2Reclaimer spell CO2Reclaimer the same way. The only name that really differs is the click handler, BtnCo2ReclaimerClick, with a lowercase "o". So the comment points at the wrong pair, and someone following it could miss the handler.

I could rewrite the comment to name the handler instead. But I would rather not leave a note that can drift again next to a single assignment, so I am deleting it outright. Only a comment changes, so runtime behaviour stays the same and there is nothing new to test. The project just needs to build as before. The handler's spelling can be evened out separately if anyone wants it.